The play-view presenter no longer builds against the current plugin interface. It still expects PluginInterface to be a namespace, pulls in HiVRPluginManager and System.Runtime.Remoting.Messaging, names movie types the player manager no longer has (MOVIE_NORMAL, SBS_2D, TB_2D), and reports resuming playback with HAModel.ActionScene.To_Play, which is gone. The presenter needs to compile again without any change in behaviour. Each video format should still put the player into the same 2D, left-right or top-bottom mode as today. Resuming should still send a play-action event that listeners understand.

Right now the presenter opens with a using for PluginInterface as a namespace, plus usings for HiVRPluginManager and System.Runtime.Remoting.Messaging. In the video-format switch, each VideoFormat case sets the view's VideoMode and then calls PluginsVideoPlayerManager.OnChangeMovieType with MOVIE_NORMAL, SBS_2D or TB_2D. Resume() sends MyEventType.PlayEventActionScene with an IntEventParam that holds the int value of HAModel.ActionScene.To_Play. Then it calls OnPlay, selects the play button, and sends the system time.

None of those references resolve any more. PluginInterface is now a type, so a plain namespace using fails, and the MovieType and PlayEventActionScene names the presenter needs probably sit inside it. A static using of PluginInterface brings its nested members into scope without changing every call site. That is cleaner than writing PluginInterface.MovieType at about ten places. The HiVRPluginManager and Remoting usings look unused, and Remoting is not available on every Unity scripting backend. I still need to check that nothing else in this file depends on them before I drop them. Other files are doing the same cleanup, for example ProjectMgr dropping HVRCore and switching to LoginType.NormalLogin.

For the movie types I am doing a straight rename. MOVIE_NORMAL becomes Type_2D, SBS_2D becomes Type_3DLR, and TB_2D becomes Type_3DTB. Each case keeps the same correspondence it has now. That includes the 180 cases, which all pass the plain type, even V_180_SBS and V_180_TB. Whether those are right is a separate question, and this build fix should not quietly change which mode a user gets. I could also redesign the switch into a lookup table, but that would mix a refactor into a compile fix and make review harder. The VideoMode argument passed to mView.SetVideoFormat stays exactly as it is in every case.

Resume is the trickier part, because the payload is an int cast from an enum. Listeners read IntEventParam.value back, so the number matters, not the name. The new EventVoiceType comment says its value goes out as a PlayEventActionScene and that Videoplay (0) counts as a click. So PlayEventActionScene.click is the value that stands for "user started playback", and I cast it to int the same way. I still need to check what int To_Play had and what the listeners for PlayEventActionScene switch on, so the meaning does not shift for whoever reports this. The other steps in Resume keep their order: OnPlay, SetSelected, then the SetSysTimeOnPlay dispatch with the HH:mm:ss string.

Elsewhere, the other files that used the old movie-type names or HAModel.ActionScene need the same treatment. There are also interface tweaks going in alongside, such as optional sender and args on ShowNoNetTip, and the event-param classes are being pulled out into their own files. I should grep for MOVIE_NORMAL, SBS_2D, TB_2D and ActionScene.To_Play across the project, so this file is not left as the one place that has been converted.

For tests, the dispatcher itself is getting xunit coverage. That covers dispatching once per listener, DispatchEventOnce clearing its listeners, and removal forgetting the event. What matters for this file is that an IntEventParam dispatched on PlayEventActionScene reaches a listener with the intended int value. If the format-to-MovieType mapping can be pulled out or called without Unity, a table test over every VideoFormat would lock in that the renamed constants still give the same player modes. That test would also flag any later change to the 180 cases instead of letting it slip through.